The text field component only accepts a single line: pressing enter moves focus to the next field, so users cannot enter a line break. The field should accept multi-line text, with enter inserting a new line, while still suppressing keyboard suggestions.

Right now the EditTextEx is created with InputType set only to TextFlagNoSuggestions, with ImeOptions = ImeAction.Next and SetMaxLines(1). The comment spells out the intent: a single line plus ImeAction.Next makes enter advance focus rather than break the line. That is exactly what stops users from writing multi-line content. A flag with no class is also odd. ClassText is probably implied, but it is better to state it.

I'll set InputType to ClassText | TextFlagMultiLine | TextFlagNoSuggestions and drop the SetMaxLines(1) call along with its now-wrong comment. With the multi-line flag the keyboard should show an enter key that inserts a newline. ImeAction.Next stays, but it probably no longer fires from the enter key, so focus moving on enter is gone by design.

A test should check that typing enter adds "\n" to the bound value and that the field grows. Suggestions should stay off. The binding code probably needs a look to be sure it stores newlines unchanged.